Two test classes each script the same gesture by hand: a long swipe to the right whose finger drifts back slightly as it lifts. The copies differ subtly, and any fix to one can miss the other. Both tests should share a single definition of this gesture in the common test base.

RoomsTests inlines a three-touch sequence: Began at x=100, Moved to 700 with delta +600, Ended at 690 with delta -10. It runs a frame after each touch, then clears touches and runs one more frame. OptionsTests has its own private Finger helper for the same gesture. That helper also sets fingerId 0 and tapCount 1, and it clears touches after Ended. The comment I'm adding notes that the host's swipe can't drift back like this, which is probably why both tests script touches directly. I'll put one protected static helper on GameTest, modelled on the RoomsTests loop, and delete Finger.

The catch is that the Options version will no longer set tapCount 1. A stray tapCount could make tap handling treat the lift as a tap. The shared gesture shouldn't depend on that field. If dropping it changes the outcome, that needs a look rather than a copy of it. The tests keep their assertions: the tutorial shows page "7" and the trick list shows page "4". Those assertions should still hold with the shared gesture.